The facts, story and hacks pages opened from the menu sheet have no heading telling the reader what they are looking at. Each should open with its own title, "Today's Fact", "Today's Story" and "Today's hack", so the reader knows which daily item is showing.

Right now factsTapped, storyTapped and hacksTapped each build their page with a parameterless constructor. They push it modally with Navigation.PushModalAsync, and after the await they set IsOpen to false. The page therefore gets nothing from the caller about what to call itself. I want the title to come from the menu tap rather than be hard-coded inside each page, so the caller decides the label. Each call site will pass its title string.

This only works if factsPage, storyPage and hackPage get a constructor that takes a string. I still need to check those classes and have them show the value, probably as the page Title or a header label. Any other place that constructs these pages with no arguments also needs a look. The capitalisation differs on purpose: "hack" is lowercase and the other two are capitalised, so I will keep those exact strings. The push-then-close order stays the same. A test should confirm that tapping each item pushes a modal page carrying the expected title text.